The DEVICE_BRNL13 plugin keeps its own copies of the trap destination row class and the SNMP field-block contract, and these collide with the shared definitions it also uses. Stop the duplication so the project builds against one set of types, and make ManagementAction simpler to create.

This file declares the trap destination table row class, and another file declares the interface for blocks that expose SNMP fields, sync them and list their field config. The project is probably meant to take these types from a shared library instead. Keeping both copies risks ambiguous or duplicate type definitions. I'd rather not delete the local copies outright, because they may still be handy for a standalone build. So I'm putting them behind a LOCAL_COPY conditional, which leaves them compiled out by default. I'm also dropping the using for BHEPluginUserResources in this file. I still need to check that nothing left in the file relies on that namespace, and that the project references the assembly that supplies these types now.

Separately, the ManagementAction constructor takes an object array for its action parameters. I'm making that parameter params. Existing callers that pass an array or null still bind the same way, and new callers can list arguments inline. One edge case: calling it with no extra arguments now produces an empty array instead of a compile error. A test should confirm that the default build has no duplicate types and that ManagementAction keeps the arguments in order.